Clicking a spell button (patronus or spark) starts that spell object directly, so a central spells manager never learns a cast has begun. The manager should coordinate casting: track which spell is active and keep casts from overlapping. Spell buttons should go through that manager, identifying the spell by its name, so all casting passes through one place.

Right now the scene setup builds each spell button through SpellButton, and the button's click handler is the spell's own BeginSpell. So _spellPatronus and _spellSpark each start themselves, and the _spells object has no part in a cast starting from the UI. I want the manager to own that step, so SpellButton needs a reference to _spells as well as the spell. The click then becomes a lambda that calls _spells.BeginSpell with _spell._name. Passing the name rather than the spell object keeps the manager's entry point usable from other callers, such as hotkeys, that may only know a name.

This depends on things I still have to check or add elsewhere. csSpells needs a BeginSpell(string) that looks a spell up by name and handles an unknown name, and each csSpell's _name has to be set before any click happens. The lambda captures _spells and _spell per call, so the two buttons stay independent. A test should confirm that clicking each button makes _spells begin the matching spell, and that the spell's own BeginSpell is not also triggered a second time through some other route.